When `Play` is called with `network` set to false, the game should run cut off from the network without the caller needing root. Today the offline path only works with elevated privileges, which breaks offline runs for ordinary users such as test runners.

`Play` builds a `ProcessStartInfo`. With network enabled it runs `dotnet example.dll` directly. Without network it runs `unshare -n dotnet` followed by the example path, which asks for a fresh network namespace. Creating a network namespace needs CAP_SYS_ADMIN, so an unprivileged user probably gets a permission error from unshare. The host then never prints "ready", and the offline game fails. The cause is the missing user namespace, not anything in the game itself.

Adding `-r` (map current user to root) to the same unshare call creates a user namespace first, in which the process holds the capability needed to make the network namespace. This is smaller than wrapping the call in sudo or dropping the isolation. The one string argument and the branch on `network` stay as they are; only the flag text changes, and the comment should say why. One case to keep in mind: some kernels disable unprivileged user namespaces, and then this still fails. A test should run `Play` with network false as a non-root user and check that the output begins with "ready" and that a command's answer ends in "ok".